Once an equipment piece has been refined, the refine window shows its stars beside the refined attributes. The goods tooltip and the comparison tooltip do not reliably show the same stars, because they stop lighting stars below the item's real star count. A refined sword with two stars should show two lit stars in its tooltip, both at +0 and after it is strengthened to +6, exactly as the refine window does. Players use the tooltip to judge and compare gear, so it has to match the refine window. A regression test should cover both levels.

In UIGoodsTips and in UIGoodsComper's SetStart, the loop that lights stars runs while i is below stratnum and also below MaxStrat. So the star count the item reports is cut off at MaxStrat. Whenever MaxStrat holds less than stratnum at that point, the tooltip shows fewer lit stars than the refine window shows for the same item. The refine window draws its stars from the item's refine state. The tooltips should draw the same number.

The simplest fix is to drop the MaxStrat condition from both loops and light exactly stratnum stars. I change both windows together, because the comparison tooltip lights stars the same way and would otherwise keep the mismatch. I could instead keep the cap and change how MaxStrat is worked out. But then the number of lit stars would still hang on a second value that can disagree with the item's own count, and that disagreement is the cause of the bug. I still need to check how MaxStrat is set and whether anything else uses it.

The edge case is the array bound. With the cap gone, Strat[i] is only indexed safely if Strat has at least as many entries as stratnum can reach. The refine flow goes up to five stars, and the tooltip prefab has five start objects. I need to confirm that Strat is filled to that size in both windows and that stratnum can never go past it. Strengthening must not change the count either: a +6 item's tooltip title gets a "+6" suffix, but its stars should stay as they were.

For the test I extend the JobsFG refine scenario at the point where the sword already has two stars and no gems are left. First I click Btn_Refine, wait for LabelNew, accept with Btn_Replace, and wait until the physical attack add-on is above zero, so the refined attributes really exist. A small helper clicks the first forge-bag item and waits for the tooltip's Base_Label to show the expected name. It then counts the lit stars among start0 to start4 under the tooltip's Startgroup, where lit means the star is active in the hierarchy and its UISlider is at 1.

Next the test strengthens the sword. It uses GM commands to raise the role to level 6 and to add 1500 gold so that Me.pMoney is 2100. It switches to Btn_Strengthen, picks the sword, waits for Label_StrengLv to read "0/6", presses Btn_Auto, and waits for "6/6". Then it asserts two stars again, this time on the "+6" name. Last, it returns to Btn_Wash and waits for the refine window's LabelName, so the existing star-3 steps continue from the same state. Together these steps pin down that tooltip stars follow the item's star count whatever its strengthen level.